A test import configured with MaxRows set to 0 crashes when it reports progress. The percentage calculation divides by MaxRows and throws. Progress reporting should not bring down the import job. In that case it should just report 0 percent, the same as real imports do.

The progress event currently computes PercentComplete as _tasks.Count*100 divided by MaxRows whenever _options is an ImportTestOptions. Otherwise it reports 0. The existing comment says outright that a MaxRows of 0 throws. That is integer division by zero, raised inside OnProgressChange's argument construction, so a misconfigured test run dies at the first progress update. I want to extend the condition so the division only happens when MaxRows is non-zero, and fall back to 0 otherwise. That matches the real-import path and keeps one expression. I also need to update the comment so it stops promising a throw.

Other options would be rejecting MaxRows of 0 when the options are built, or clamping it to 1. Both change the meaning of the option elsewhere and probably need checks in other code, so I prefer the local guard. A negative MaxRows still divides normally and yields a negative percent, and I am leaving that as is. A test should pin down that MaxRows 0 reports 0 without throwing, and that 3 tasks with MaxRows 10 still gives 30.